In the attendance grid, two edits reach the visible table without updating Data.Absenz. Typing a letter into a day cell's edit box does this. So does tapping a day cell in the desktop grid's empty new row while click entry is on. The visible marks then disagree with the stored absences. Marks should change only by a tap on a real person's cell, and those edits should do nothing.

Today AnwesenheitGrid_MouseUp checks only two things: EingabenErlaubenCb.Checked and that the current cell's column number is above 0. The desktop grid adds an empty row below the last person, so a tap there passes the check. That tap writes a mark into the table for a row that has no entry in Data.Absenz. The day columns are also editable DataGridTextBoxColumns, so text typed into the edit box lands in AnwesenheitTAB and nowhere else.

I'll mark each day column style ReadOnly where it is created, rather than trying to sync typed text back into Data.Absenz, because the tap cycle is the only intended way to enter marks. I'll also add a RowNumber < Data.NrOfPersonen condition to the handler. The existing test needs extending. It should edit column 1 of row 0 through BeginEdit and EndEdit with "F" while click entry is off, and tap row 5 column 1 with it on. It then asserts that Data.Absenz[0,0] and the table cell both still read "P" and that Absenzstr stays empty.